The fan preset code (standard, silent and turbo profiles) still takes configs and speed samples as bralezo's own Sensor types. The chip-level fan controller now reads and writes the shared SmartGuardianFanConfig from the Norrano environment-control library, so a preset cannot be passed straight to the controller without copying fields across. The preset methods should accept and fill the shared config and fan-speed sample types, so a caller can load a preset and program the fans with the same objects. Every preset must produce exactly the curves it produces today.

Each preset method takes three SmartGuardianFanConfig arguments by ref, one per zone. These are the bralezo.Sensor types, named as Sensor.SmartGuardianFanConfig from inside namespace bralezo. The sampled overloads of the standard and silent profiles also take a Sensor.FanSpeedDataCollection. The private RetrieveDutyPowerPercetage walks that collection as pairs of Sensor.FanSpeedData to find the first settled pair. It skips any pair whose RPM drops by 100 or more, and it truncates the value at the chosen index to an int.

The problem is the types, not the arithmetic. The chip-level controller's SetProtectValue and GetProtectValue overloads now take SmartGuardianFanConfig from the Norrano namespaces, and it reads the output mode as FanControlOutputModeSelection. Because these are ref parameters, the argument type has to match exactly. A config filled in here as bralezo.Sensor.SmartGuardianFanConfig cannot go into SetProtectValue. The caller would need a field-by-field copy in between, and that copy is a place where the two sides could drift apart.

I could add conversion helpers between the two config classes, or keep a second set of overloads for the old types. Both would leave two parallel models of the same hardware settings. The cleaner fix is to have the presets speak the shared types directly. I will import Norrano.EnvironemntControl.Sensor and Norrano.EnvironemntControl.CoolingDevice.Fan and drop the Sensor. qualifier from every signature and from the locals in RetrieveDutyPowerPercetage. The method bodies stay as they are, so the duty percentages, zone temperatures and slopes are the same.

Name resolution needs care. Inside namespace bralezo, an unqualified name is looked up in bralezo first and then in the using directives. This file does not import bralezo.Sensor, so SmartGuardianFanConfig, FanSpeedDataCollection and FanSpeedData should resolve to the Norrano types. The controller file needed aliases for Chip and IT87XX because it imports both sides, but I don't expect to need them here. If the two Norrano namespaces both declared one of these names, the compiler would report an ambiguity, so I will build to confirm. The overloads of GetStandardModeProfile and GetSilentModeProfile differ in how many parameters they take, so the overloads stay distinct. The shared FanSpeedDataCollection must have an int indexer, and the shared FanSpeedData must expose the RPM and duty members the scan reads. I still need to check that, because the loop depends on it.

Outside this file, every caller of these presets has to pass the shared types. That includes the code that loads a preset and hands it to the controller, and anything that builds a sample collection for the sampled overloads. It probably also covers the preference and preset code in bralezo that is not in this file, and those callers still need a look. The example program's new bralezo command uses FanControl and would exercise this path.

A test should load each preset into shared SmartGuardianFanConfig instances on the simulated board and compare zone by zone. For standard, the start PWM should be the stated percentage times 255 over 100, and each slope should reach the next zone's start. Turbo should start every zone at 255. Silent should start lower than standard in the second and third zones. The sampled standard overload with an empty collection should give the same values as the fixed one. A collection where the RPM drops by 100 or more between neighbouring samples should skip that pair when choosing the index.